In the ThreadsMap visuals, the local that holds the result of base.BeforeLayout is called "neighbors", but it actually holds the visuals the base call adds. Rename it in every BeforeLayout override so the name says what the list contains and readers aren't misled.

In this edge visual's BeforeLayout override, I call base.BeforeLayout(graph) and keep the returned List<BoardVisual> in a local named neighbors. I then build a VizEdge between NodeVisual1.Node and the other node, set Direction to Both, add it to graph.Edges, and return that same list unchanged. The override never treats the list as neighbors. It only passes through what the base produced. The return type and the BeforeLayout name suggest the list is the visuals added during layout preparation, so "neighbors" probably describes it wrongly. I'll confirm that against the base implementation.

The fix is a rename to addedVisuals. Logic, return value and edge construction all stay the same. I'll make the same rename in the other BeforeLayout overrides that use this pattern: the node visual that builds a VizNode and the focusable-based edge visual. That keeps them consistent. No behavior changes, so existing tests should pass as they are. A test could check that the returned list is exactly what the base returned.